When I tick several files in the files translation window, pick "user select" as the output folder with a custom path, and start, the translations do not land in that folder. They go to the general translate path from the settings instead. The window also never learns how each file went: status, progress and split parts stay unchanged, and it has no record of where the result was written. A batch started from that window should translate every ticked file into the folder chosen for it. The window's entries should then show each file's state and its real output path.

Today the floating ball's translate view model builds each request with TgtDir set to the source's own folder when "IsSourceFileLocation" is on. Otherwise it uses model.TargetPath, and failing that the "TranslatePath" setting. Nothing in that chain looks at the folder the user chose in the files translation window's options. A batch handed over through "StartFromFilesTranslate" therefore ignores the choice. After a successful file, the code records a local event and notifies the window, but it never writes the real output path back onto the model. On the window's side, the FilesTranslate_* receivers for merge step, split count and split-file-translated are empty. The Successed, Failed and Canceled receivers only set BusyMessage (Canceled also requeries the commands), so the entry's own Status never moves.

My fix is to have the request prefer the model's chosen directory, TranslateDir, before TargetPath and the setting. The source-location switch keeps its priority. I considered overwriting TargetPath with the chosen folder up front, since the fallback already reads it. But TargetPath should end up holding the actual translated file, not a directory, so I keep the two apart. I still need to check that SetTranslateOptionsViewModel, when set to OutputDirType.UserSelect, writes CustomPath into TranslateDir for the ticked models. After success I set model.TargetPath to the target before NotifyFiles runs. That ordering matters because the window's Successed handler derives CompleteFileType from the extension of TargetPath.

In the window I fill in the receivers. Started sets the entry to Translating. The merge step copies Percent, mapping NaN to 0. Split count sets TotalSplitCount, and sets IsSplit to whether the count is more than 1. Each translated split bumps CurrentSplitIndex, but only while the count is more than 1 and the index has not reached the count. Successed, Failed and Canceled set the matching TranslateStatus. Every handler guards against a null TranslateModel.

The test needs setup changes. The logged-in user gets Flags with "en" as source and "zs" as target, so the models get a target language and the expected names become a_zs.txt and b_zs.txt. The test drops two text files and ticks both. It points the options at a "chosen" folder with the user-select type, while the settings path deliberately names a different "translated" folder. It then captures the models published with "StartFromFilesTranslate" and runs them through an OutSide TranslateViewModel's Loaded. Because the window's receivers call CommandManager, which Mono lacks, the test unloads the window before the ball runs.

The test pins three things. Each model's TargetPath equals the file in the chosen folder, in order. The files there hold the translated text, which with this server equals the source text. The file library holds an entry for b.txt whose item carries that text, so the batch really went through the server and recorded the last file, not only the first one.